Three car-side bugs in the race logic need fixing. The item-use method reports failure even when an item was actually used. The turn waypoint event is forwarded to listeners as a reverse event, and its direction flag is dropped. Race standings mis-rank finished cars. Cars that finish on the same relative lap should be ordered by finish time. Any finished car should always rank above an unfinished one, no matter which side of the comparison it is on.

In the item path, once an `itemId >= 0` is found, `useItem(itemId)` is called, but its result is thrown away, so the returned `isSuccess` stays at whatever was set earlier. I will assign the call's result to `isSuccess`. That assumes `useItem` returns a bool, which I should confirm. `onTurn(wp, isRev)` calls `_wpListener.onReverse(wp)`, which is clearly a copy-paste slip. It should call `onTurn(wp, isRev)` on the listener, which probably already has that method.

The ranking comparison returns -1 whenever this car has `_finishTime != -1`. It ignores whether the other car also finished. So two finished cars both claim to be ahead, which makes the sort inconsistent. And when only the other car has finished, the code falls through to a distance comparison. I will handle the case where either car has finished: the unfinished car returns 1, the finished car returns -1, and two finished cars are ordered by `_finishTime.CompareTo`. A test should sort finished-versus-unfinished pairs in both orders and two finished cars with different times, and check that the comparison is antisymmetric.